The PropertiesService code, along with several Blazor components and services nearby, uses cryptic or misspelled local variable names. Examples are `collctsFromA`/`collctsFromB`, `ms`/`uo` for parsed merge states, and `_result1`/`_result2`/`_result3` for values parsed from user input. These make the merge-column and user-override logic harder to read and review than it needs to be. I want these locals to have clear, correctly spelled, descriptive names across the affected files, with no change at all in behavior, so that future maintenance of the merge logic is less error-prone.

In `GetDisplayValueForMergeColumnInElementDetails`, two booleans track whether an element's properties draw from branch A, branch B, or both. They start false. Both are set true when an unresolved conflicted property is found (`UserOverride` equals `MergeState.Unknown` and `IsConflicted`). Otherwise each one accumulates with `||` against `UseA`/`UseB`. The method then builds strings such as "A + B" from the session aliases. The names are misspelled as `collctsFrom…`, which makes them awkward to search for and looks like a typo someone forgot to fix. Further down, a helper parses `info.MergeState` and `info.UserOverride` into `ms` and `uo`. It returns the override unless it is `Unknown`, in which case it returns the base state. Those two-letter names hide exactly the precedence rule that method exists to express. In the user-control switch, `_result1`, `_result2` and `_result3` carry parsed bool, float and int values into `CustomValueBool`, `CustomValueFloat` and `CustomValueInt`. The leading underscore also reads like a field or a discard.

I'll do a pure rename. The new names are `collectsFromA`/`collectsFromB`, `mergeState`/`userOverride`, and `flagValue`/`decimalValue`/`integerValue`, the last three matching the `UserControlType` case each sits under. I'm deliberately not restructuring anything the code might tempt me into. One candidate is the early `break` inside the conflict branch, which only leaves the inner loop and relies on the outer check to stop. Another is the `_ = Enum.TryParse` pattern that ignores parse failures. Changing either would alter behavior and mix concerns into what should be a trivially reviewable change. The same goes for the comment in `Progress.HasViolations` about `areFatals` being set as a side effect: I keep it and only rename `vios`.

The same cleanup applies to the neighboring files. I'll rename `vios` to `violations` in `Progress`, `mE` to `mergeEntry` in `TreeViewer`, `vc` to `versionConfig` in the MMS connector page, `appctxt` to `appContext` in `PropertyViewer`, and in the services class `fqm` to `filterQueryManager` and `re` to `referencingElement`. In each one I need to catch every use within scope. In the MMS page, `vc` appears inside the interpolated `AdditionalInfo` string as well as in the `Project` and `Ref` assignments. Any new name must not shadow an existing member or parameter. `mergeState` inside the helper and `filterQueryManager` in the service both deserve a quick check for that, and the compiler will flag a clash with a parameter or another local, though not a local that hides a field.

No new tests are needed, since behavior is unchanged. Existing tests should still pin the display-value outcomes: A only, B only, both, both when there is an unresolved conflict, and "User Supplied". They should also cover override-over-merge-state precedence and custom-value parsing for each control type. A clean build plus those tests is enough confirmation.